The Planejamentos list endpoint can only return every plan or only the currently active ones. The Web's month list needs the plans that fall within a chosen month, optionally narrowed by a search term on the description. Today it cannot get that from the API, so future or past months show the wrong plans and search does nothing. Add filtering by a date range and by a search term.

Today GetPlanejamentos loads everything through CarregarTodosAsync. When activeOnly is set it passes today's date, and otherwise it passes null. Each plan is then mapped with ParaDtoAsync. There is no way to ask for a specific month or a text search. The Web month page needs both, so I'll add optional dataInicio, dataFim and termo query parameters. I'll keep activeOnly as it is so existing callers don't break.

I'll filter in memory after CarregarTodosAsync rather than change its signature. That keeps the loading logic in one place, and the lists are per user and probably small. The date test is an overlap test rather than containment: a plan matches when it starts on or before dataFim and ends on or after dataInicio. Either bound can be null, which means that side is open. The overlap test means plans spanning a month boundary still appear. The term match is a case-insensitive Contains on PlanejamentoDesc, with null treated as an empty string, and an empty term means no filter. ParaDtoAsync should run only on the filtered plans. A test should create a plan for next month and check three things: it appears for that month, it is absent two months later, and it is absent when the term doesn't match. The Web page also has to pass month and year as dataInicio and dataFim, along with termo.